The scene test helper can only start a fresh game and load a scene in a single step. Main menu tests need more than that: they must seed saved prefs such as coins, cash, XP and energy before the menu opens, set the remaining energy units, and check whether a panel is currently on screen.

Right now `Scene.Load` calls `Game.Start()`, then `Host.Load(scene)` and `Host.Frame()`. Nothing can run between the reset and the load, so any PlayerPrefs a test writes are either wiped by the restart or written after the menu has already read them. I'm splitting the load-and-frame part into its own `Open` method. `Load` still calls `Game.Start()` and then `Open`, so existing callers keep the same behaviour. The menu tests can then start the game, apply their saved values, and call `Open` themselves. Reopening the menu mid-test after another reset, as in the energy test, also works.

For energy I'm adding `SetEnergy(units)`. It writes an "EnergyFullAt" timestamp, (10 − units) × 600 seconds past UtcNow, encoded as Ticks. That only holds if the energy code reads that key in that format with a 10-unit cap, which I still need to confirm. `Shown(panel)` treats a panel as visible when its localPosition is zero; the LevelScreen assertion suggests the menu slides hidden panels to another position, but that's also worth checking. Tests should confirm that zero units opens the energy panel and that a refill from partial energy works.